The text-bearing connection figure is incomplete and out of step with the rest of the figures. Most of its properties (ends, end points, font, alignment, margin, text) can be set but not read. The start and end begin as null rather than "not attached". Its transform step does not move the line's inner points properly. It still saves and loads in an old fixed-order format while other figures use named keys. I want the connection to expose its state, resolve attached and free ends correctly, follow transforms, and round-trip through the keyed persistence format like its siblings.

Today the `start` and `end` fields are left unassigned, so until someone sets them they are null. Code that asks `start.Figure` or `end.Location` would fail on a fresh connection. Every public property here (`Start`, `End`, `StartPoint`, `EndPoint`, `ExpandVariables`, the alignments, `TextContent`, `FontName`, `FontSize`, `Margin`, `TextFontColor`) has only a setter. Callers such as the `Textual` extension helpers, which now use `TextContent` and `TextFontColor`, and the keyed writer that reads values back, cannot read anything. The code also leans on `Point0`, `Point3`, `Points` and a `canvasCache` that the class itself does not provide. So I start by defaulting both ends to `ConnectionPoint.Undefined`, adding getters, and supplying those members.

I define `Point0` and `Point3` over the path: the first and last path points, or `EWPoint.Undefined` when the path is empty. Their setters write the path point and call `MovedOrResized`. `Points` gives the two ends as connection points. An attached end is returned as itself. A free end is wrapped in a `CloneConnectionPoint` with no figure, at the path end. `GetPointFromNumber` treats 1 as start and 2 as end, returning the attached point's `Location` or the free path end. For listening, `Listen` removes and then re-adds `HandleFigureEvent` on the attached figure, so calling it repeatedly never doubles the subscription. `InvalidateStart` and `InvalidateEnd` pair that with `UpdateStartAndEndPoints`, probably called from the `Start` and `End` setters.

In the end-point resolution, the current code calls `OwnerPoint` with the decoration transforms swapped: the start uses the end-decoration transform and the end uses the start one. I replace this with the plain rule that an attached end takes its `Location` and a free end keeps its path point. That matches `GetPointFromNumber` and avoids depending on decoration state. In the update loop I also stop calling `RecalculatePoint` on each point. Clone points for free ends would gain nothing from it, and attached points now come straight from `Location`. The loop still maps array position n to path point n + 1 through `Array.IndexOf(this.Points, point)`. Because `Points` builds a fresh array, with fresh clones for free ends, on every read, I still need to check how `CloneConnectionPoint` equality behaves there.

The transform step is the worst part. It walks a `PathSegment` three path points at a time and indexes `Points[1 + i]` for i up to `Points.Length`, which overruns a two-element array. It also assigns into `Points`, which is now computed on demand. The ends are already handled just above by the relative transform that rebuilds `start` and `end` with `ConnectionPointWith`. What remains is the inner path points. Those are always free, so I simply apply `aTransform` to each index from 1 to `path.Count() - 2` and write it back. I considered keeping the segment walk, but it only fits curve-shaped paths, and it was the source of the bad indexing.

For persistence I move `Write` and `Read` to the keyed `Write`/`Boolean`/`String`/`Float`/`Color`/`Int` API with `Constants` keys, storing alignments as integers, just as `WriteTextualAttributes` now does. Null font name and text are written as empty strings. Under the new format `start` and `end` are no longer written or read in this method. I still need to confirm that the base class or the connection machinery restores attachments. Otherwise saved connections will come back unattached. Older files in the positional format will probably not load through this path, which needs a look too.

Tests should cover several things. A new connection should report `Undefined` for `Start` and `End`, and its `StartPoint`/`EndPoint` should equal the path ends. `GetPointFromNumber` should return the path end when free and the attached `Location` when connected. Attaching twice should leave one handler. A transform should move the inner points and leave a path of two points intact. A keyed write/read round trip should preserve every text attribute, including null text becoming empty.